Clicking an image button in a test means building the post by hand: adding the button's ".x" and ".y" coordinate fields and posting them. Each test file has its own helper for this. This file has Tab and ImageClick, and the registration tests have ClickTab. The helpers differ slightly in detail, and each new test class would write yet another one. The test client should offer a single way to click an image button, with optional extra field changes, so every test posts image clicks the same way and none carries a private copy.

In this file, two private static helpers handle image buttons. ImageClick takes the page, a control name and an optional dictionary of changes. It reuses that dictionary or makes a new one, sets the name plus ".x" and the name plus ".y" to "1", and posts it. Tab is a thin wrapper that turns a tab number into "imgMenu" plus the number and calls ImageClick. The registration tests have their own ClickTab, which posts the same two coordinate fields with "5" through a Fields helper. So the same idea exists twice, with different names, signatures and coordinate values.

The cause is that PageClient has Post and Click but nothing for image buttons, so each test class fills the gap on its own. An image button posts the click coordinates rather than a name/value pair, and that is a property of how the form posts. It belongs next to Click on the client, not in each test file.

I'll add ClickImage(button, changes = null) to PageClient, shaped like ImageClick: reuse or create the dictionary, set both coordinate keys to "1", and return whatever Post returns so callers can use the result as they do with other client calls. I'm dropping Tab as a separate concept. The tab number only saved writing "imgMenu", and spelling out "imgMenu2" at the call site makes the target control obvious and matches the grid delete buttons, which already use full names such as "gvBankDetails$ctl04$imgbtnDelete". Keeping a tab wrapper on the client would bring page-specific knowledge into a general client, so I won't.

One edge case: like ImageClick, the new method writes the coordinate keys into the caller's dictionary when one is passed. The existing callers pass fresh literals such as { "txtAdd1", "14 MARINE DRIVE" }, so nothing observable changes for them, but I'll keep that in mind in case anyone reuses a dictionary across posts. Posting "1" where the registration tests used "5" should not matter, since the server probably only checks that the coordinate fields are present, not their values. The registration assertions on Tab(page) after three of the four clicks will confirm this.

What else has to change: every call site in this file. That is the Tab calls in the bank grid, DP details, view-mode, modify and the later read-only test, plus the ImageClick calls on the bank and DP delete buttons. In Modify_SavesPersonalBankMFAndDPChanges, the field changes that ride along with the tab switch (txtAdd1 going with imgMenu2, the branch name going with imgMenu3) must still be passed with the click, or the save would lose them. In the registration tests, ClickTab goes away and its uses become page.ClickImage("imgMenu0"), "imgMenu1" and "imgMenu3". The Fields helper there may still have other users, so I'll leave it.

No new test is strictly needed, because the existing suites exercise the new method heavily. The registration test that asserts Tab(page) equals 0 and then 1 after clicking shows the tab switch still works. The bank grid test shows that delete image buttons still fire and that the "used in Mutual Fund" refusal still appears. The modify test shows that changes posted along with a tab click are saved. If all of these pass unchanged apart from the call form, the move has kept the behaviour.